The USB printer helper code in LinePrint.Logic is cluttered with redundant temporaries. Some arrays are allocated and then immediately overwritten. Some strings only copy a parameter, such as ucSendDataStr copying scriptStr or commandScript. Some locals are used once, such as a separate len variable placed just before the WriteUSBPrinter call. The same patterns recur in the sibling helpers and script builders. This noise makes the printer I/O paths harder to read and review. I want these paths tidied so the intent is obvious. Behaviour must stay exactly the same: the same bytes sent, the same lengths, the same encodings, and the same return codes.

In this file, device enumeration first allocates a 256-element char array and then throws it away. It does this by assigning the result of Encoding.Default.GetChars(deviceListNomalByte) to the same variable. The 256-char allocation is never used: GetChars returns a fresh array sized to the input. The loop that replaces '@' with terminators only ever sees the returned array. I can declare and initialise in one statement without changing anything.

The script-send path copies scriptStr into ucSendDataStr and encodes that copy as GBK. Strings are immutable and the copy is never modified, so the alias adds nothing. I'll encode scriptStr directly and keep GBK, because the comment explains why Chinese text needs it. The two command-send overloads follow the same pattern: one takes pinfo and the other uses curPrinter. Each aliases commandScript, builds a byte array of Length + 1 by casting each char to a byte, and then stores (uint)Length in a local len before calling USB190DLL.WriteUSBPrinter. I'll index commandScript directly and pass (uint)commandScript.Length inline. The extra trailing zero byte stays allocated, and the length passed still excludes it, so the device receives exactly what it did before.

The edge cases are about preserving existing quirks, not fixing them. The low-8-bit cast still truncates non-ASCII characters in commands. The enumeration loop still calls new string(deviceListNomalChar).Length on every iteration. The GBK and Encoding.Default split between scripts and commands remains. I'm deliberately not touching any of that here. Mixing a behavioural change into a readability cleanup would make it much harder to review.

The sibling helper and the script builders have the same clutter, so I'll apply the same treatment there. That covers the sTest aliases, the overwritten myChar allocation, and a stray double semicolon after the printerList initialiser. In the index-substitution code, conS and B_bs_len become inline "###" and inTemp.Length. padCount is declared and assigned in one statement. The connect result res drops its throwaway "成功" initialiser. BStop returns BuildSingleScript("清空打印机", "") directly instead of going through a StringBuilder. Each of these is a pure inlining. I also need to keep the existing comments accurate: for example, the note that SendStringToPrinter's return value is ignored still holds.

Tests should pin the bytes handed to WriteUSBPrinter for a sample command: same content, the trailing zero present in the buffer, and a length equal to the command's character count. For the script path, GBK-encoded Chinese text should round-trip unchanged. Device-list parsing should still split an '@'-separated buffer into the same names. BStop and BuildScript should produce identical strings before and after. Mocking the native DLL may be awkward, so byte-level assertions on the prepared buffers are probably the practical approach.